Tidy up small wrapper code across the SlideMax project. Several methods store a value in a one-use local variable only to pass it on in the next statement. Inline those so the code reads more directly. Behavior must not change, because this is a readability cleanup only.

In this class, the two-key indexer's getter and setter and removeSection each call getImpl(), store the IniFile it returns in a local named impl, and then use impl exactly once. The local carries no meaning beyond the call itself, so I'll chain the indexer access and the removeSection call directly onto getImpl(). getImpl() is still called once per operation, the same as now, so any lazy creation or caching inside it works as before. The options dialog and the about dialog have the same pattern (isOrderR, copyright, icon), and I'm cleaning those in the same pass.

I'm not adding a cached field for the implementation. That would change when getImpl() runs and could hide state changes. No new tests are needed. Existing reads, writes and section removal through this wrapper should give the same results before and after.